The generic base class for overlays that load from asset bundles is called BaseGameBundleOverlay. The name is awkward, and it reads as if the class is tied to a single "game bundle" when it is a general mechanism for bundled overlays. I want the base renamed to BaseBundledOverlay everywhere: in the class that defines it, in every overlay that derives from it, and at every call site that opens, closes, checks or queries these overlays. Runtime behaviour must not change, and the project has to keep compiling once the rename is complete.

Today the slots game controller goes through BaseGameBundleOverlay<T> for every bundled overlay it touches. At the end of the spin-done setup it closes ProgressiveOverlay, CumulativeOverlay and SlotsMessageOverlay if they exist, then reopens CumulativeOverlay for the Cumulative theme. It opens FreeSpinConfirmOverlay on a theme's first opening. It feeds CumulativeOverlay rewards and progress. It opens and then closes the Mega, Major and Minor jackpot overlays after fixed waits. It polls MinigameOverlay.Exist() so that two minigames are never open at once. It also opens AdditionalSpinOverlay and GetGoldOverlay, and on teardown it closes CumulativeOverlay and JackpotSideOverlay. Every one of these calls, apart from the SlotsMessageOverlay close, which goes through BaseCanvas, goes through the static Exist() check or the Instance property on the generic base.

Nothing is broken. This is a naming change, and the point is consistency and clarity. The new name, BaseBundledOverlay, describes what the class is: an overlay that comes from a bundle. It sits more naturally beside the other bases in use here, BaseCanvas and BaseOverlay. Since the static API stays the same (Exist(), Instance and the overlay-specific methods), every reference can be rewritten in place by swapping the type name.

I considered two alternatives. One keeps the old name as a thin subclass or alias that forwards to the new one, so the change could land gradually. C# has no generic type aliases that work across files, though. A subclass shim would also split the singleton statics, because BaseGameBundleOverlay<T> and BaseBundledOverlay<T> would be different closed generic types. Overlays deriving from one would not be found through the other, and Exist() checks could quietly return false. A clean, full rename avoids that hazard, so I will change every reference in one go rather than leave a bridge behind.

That means the rename reaches well beyond this controller. The base class declaration itself changes. So does every overlay that inherits from it; MysteryGiftOverlay, for example, declares the old base. The call sites in ClassicSlotsGameController, TopBarHUD's back-button priority chain, MysteryGiftOverlay's gacha and theme-popup flow, and BingoController's GetGoldOverlay fallback all change too. I still need to search the whole project for any leftover textual reference, including comments and editor scripts. I also need to check for any reflection or string-based lookup of the type name, since a compiler would not catch that. Serialized Unity data refers to MonoBehaviours by script GUID, so renaming the generic base should not break prefabs. The base's file and its meta file should probably be renamed together so the GUID is kept, and that still needs a look.

Edge cases are few because behaviour is meant to stay identical. The ones that matter are the places that rely on Exist() being false when an overlay is absent: the MinigameOverlay wait loop, the guarded closes at spin-done, and the TopBarHUD chain. Those stay correct only if every derived overlay moves to the same new base. A half-migrated overlay would either fail to compile or, with a shim, leave those loops spinning forever or skip closes.

For verification, the project compiling with no remaining references to the old name is the main check. Beyond that, a test or playthrough should confirm a few things. A Cumulative theme opens its overlay and accumulates reward and progress. The jackpot overlays still open and close. A second minigame waits until the first is gone. The back button in TopBarHUD still closes overlays in the same priority order.